Several local variables in the WPF spreadsheet code have meaningless names like `flag` and `num`. One example is the boolean read from `SystemParameters.MenuDropAlignment` when the filter list popup is positioned. Readers have to trace each use to find out what the value means. These locals should get names that say what they hold, and behavior must not change.

In the filter popup code, a bool named `flag` holds `SystemParameters.MenuDropAlignment`. The popup is then shown at an X offset of either the button's width or the button's width minus the list width, with Y at the button's height plus 1. The comment just above explains the alignment, but the conditional in the `popup.Show` call still reads as an opaque `flag ? …`. I'll rename it to `menuDropAlignment` so the condition names the setting it depends on. I won't inline the property, because keeping the local leaves the comment pointing at a named value.

This is a pure rename, and it goes with similar renames in other files: `num` becomes `paragraphCount`, `styleCount`, `columnCount` and so on. Positioning has to stay exactly the same for both alignment values. No new test is needed beyond checking that it builds and that the popup still drops to the correct side.